In the tutorial end-to-end test, the check that no leftover "Tutorial" child objects remain under the tutorial manager goes through a filtered collection and Assert.Empty. The analyzer flags this form. Rewrite the check so the analyzer stops warning and a failure names the offending item.

The test plays the walk through to the end and asserts that the step is Finished. It then casts TutorialManager.Instance.transform to a sequence of UnityEngine.Transform, filters with Where on names starting with "Tutorial", and passes the result to Assert.Empty. xUnit's analyzer prefers Assert.DoesNotContain with a predicate for this pattern. That overload takes the collection and the filter directly, so if a stray child remains, the failure reports the matching element and not just an empty-check mismatch on a wrapped query. I keep the predicate exactly the same, t.name.StartsWith("Tutorial"), so the test checks the same condition.

I considered Assert.False with Any, but that gives an even weaker failure message, so the predicate overload is better. The other assertions stay as they are: the manager name, the CarPress state and the empty Engine.Errors. Other tests probably use the same Where-then-Empty pattern and are worth checking. The test still pins down that the tutorial leaves no child objects named with the "Tutorial" prefix once it finishes.